The portal and the web service forms for delegation have no data access behind them in the process design layer. They need to list the active processes among a set of ids, list, count and page a user's delegations (optionally by category, process, or only those active now), show the process participants a user may delegate, show the details of one delegation, and offer the users that someone can delegate to, with a name filter. Sorting must accept only known columns, and request-supplied text must never reach the SQL.

This part of the class ends with a paged query over process participants, built with a Hashtable of parameters and passed to myDataAccess.ExecuteQuery. Nothing serves the portal and web service delegation screens. Those screens need active processes, the user's delegations, delegable participants, one delegation's details and candidate delegatees, each sorted and some paged. I will put these in their own region at the end of the class so they stay apart from the designer queries.

Every value becomes a parameter, including lists of ids. For the process id collection and the comma-separated id string I generate @ID_PROCESS_0, @ID_PROCESS_1 and so on. I drop entries of the string that do not parse as integers. When no ids are left, I write IN (NULL), so the query runs and returns no rows instead of failing on an empty IN. The signatures keep sqlRestrict because the forms pass it, but I deliberately leave it out of the user query and say so in the doc comment.

Sorting needs care, because the sort keys come from the request and BuildOrderByStatement writes them into ORDER BY. A small SortOn helper keeps only the column aliases each query actually selects and reduces every direction to ASC or DESC. GetProcesses passes its keyed list straight through, and I still need to check whether that is acceptable there. For paging to be stable, I append a unique tiebreaker: D.ID_DELEGATE, or the process and participant ids, or ID_USER after the user names. When the filtered sort is empty, the tiebreaker becomes the whole ORDER BY. Otherwise it is added after a comma, so the code depends on BuildOrderByStatement returning an empty string when there is nothing to sort.

"Active" means either both dates are null, or DATE_BEGIN <= now <= DATE_END, with now taken as DateTime.UtcNow. A delegation that has only one of its dates set does not count as active. I keep that rule identical in the user-delegation filter and in the EXISTS of the delegable-participant query. A processId that is not positive means all processes, and the category applies only when hasCategory is set. In GetDelegationDetails, process 0 with participant 0 means the global delegation, which I match on null ids. The user query excludes the user themself, inactive users and archived users. It matches the trimmed, upper-cased filter against last name, first name and username.

The participant overload reuses GetDelegableProcessParticipantsQuery, and I have to check two things in it. Its EXISTS clause refers to @ID_USER, which I assume that helper adds, so I must confirm it does and that nothing adds @ID_USER twice. I must also confirm its text ends in a WHERE clause, so that my AND conditions attach correctly. The non-paged GetUsers passes 0 and 0 for the page, and I need to confirm ExecuteQuery treats that as "no paging". The count methods read ExecuteScalar through DataAccess.GetInt32FieldValue, which defaults to 0.

Tests should cover the following. An empty or unparsable id list returns no rows. Unknown sort keys are ignored, and a bad direction becomes ASC. The active filter includes the boundary instants and excludes half-dated delegations. Each count agrees with the rows the same filters return. The user filter is case-insensitive and excludes self, inactive and archived users. GetDelegationDetails with 0 and 0 returns only the global delegation. Paging across equal sort values neither repeats nor skips rows.